When a client asks for an item's datatype property (OPC_PROPERTY_DATATYPE), the server sends back the item's current value instead of its type. Clients expect the canonical VARTYPE code, for example 11 for a boolean and 5 for a double. The property should report the type, so clients can tell what kind of data an item carries.

In the property loop, the OPC_PROPERTY_DATATYPE case stores itemData.Value straight into Value[i]. The comment above it even admits that it returns the value, not a type. Names and descriptions come from GenericServer's standard property tables and are right. Only the value is wrong. A client reading the canonical datatype of a boolean Status gets true or false back instead of VT_BOOL.

I'll derive the VARTYPE from the runtime type of the value using Microsoft.VisualBasic.Information.VarType. It already maps CLR types onto the COM VARTYPE numbering, so I don't need a hand-written switch over Boolean, Double and the rest. OPC carries the canonical datatype as a VT code, so I'll cast the result to short. That cast also makes the returned object a boxed short, which is what a caller comparing against short codes expects. One edge case is a null value, where VarType probably gives VT_EMPTY. The tests should check that Status reports 11 and DailyAcc reports 5, both as shorts, and that the description text stays "Item Canonical DataType".